Only the Lunch scene builds anything today. The Login, Loading, Hall and Game scenes come up empty, and loading a prefab by name always gives nothing. As a result the start cannot get past the first screen. Each of those scenes, and the prefabs they load by name, needs to be populated.

Right now Scenes.Build handles case 0 by creating a UILunch object. Cases 1 through 4 only break, so Login, Loading, Hall and Game get no root objects. Prefab(path) returns null for every path, so any code that loads a prefab by name comes back with nothing. Filling all four scenes and their prefabs inside this one switch and one method would make the file very large and hard to read. I'll make Scenes a partial class with one file per scene. Each file has a Build method for its scene and a Prefab lookup that returns null for paths it doesn't own. Build dispatches to the right scene, and Prefab chains the lookups with ??, so the first non-null match wins.

The other partial files have to define BuildLogin, PrefabLogin and the matching pairs for Loading, Hall and Game. Each of these should also be static. Two scenes must not both claim the same prefab path, because the chain order would silently decide which one is used. Unknown scene numbers still fall through the switch and build nothing, and unknown paths should still return null. A test should check that each scene index builds its expected root components and that known prefab paths resolve.